The packet classes that set their own type code in their constructors use bare numbers: 26 for the SAM daily packet, 7 for the depth histogram, and 17, 18 and 19 for the acceleration time series. The decoder's dispatch switch and the Argos position packets use the same codes, also as literals. Nothing ties a class's code to the code the dispatcher matches on, so a typo or renumbering can quietly send bytes to the wrong class. Every constructor should take its code from the shared named packet types, with no change to the values or to decoding.

Every constructor in this file assigns its packet code as a plain integer. SamDaily sets type to 26 in all three constructors, including the one that takes a string array. Hst_Depth sets 7, Accel3AxisTS sets 17, AccelGforceTS sets 18 and AccelMeanStdTS sets 19, each in three overloads. So there are fifteen places where a number carries meaning, and nothing checks them against anything else.

The problem is duplication. The decoder's switch on the first byte picks a class by the same codes. Hst_Depth at 7 and the three acceleration classes at 17, 18 and 19 appear there, so each number is written once in the switch and again in each overload. If a constructor drifted, say Accel3AxisTS reporting 18, the dispatcher would still build the right object, but the object would report the wrong type. Nothing would fail until something downstream grouped or filtered packets by type. A reader also has to keep a table in their head to know that 19 means mean and standard deviation.

I will make the dispatch switch cast the lead byte to the Types enumeration and match on named members, and make every constructor, here and in the Argos position classes, assign from the same members. The mapping is SDPT_SAMDAILY for 26, SDPT_HST_DEPTH for 7, SDPT_HRA_TS for 17, SDPT_HRA_GS for 18 and SDPT_HRA_3XMS for 19. Each member must equal the literal it replaces. Otherwise this refactor would change wire behaviour.

The enum could replace the int field outright, but that would ripple into every consumer of the type property and into serialization, which I have not checked. Keeping the field as is and casting at the assignment keeps the change local. In this file the cast is to int, matching the existing assignments. The Argos position classes cast to byte, probably because their base declares the field differently; that needs a look but causes no trouble either way. Hiding the value behind a helper per class would just add indirection, because the enum already names these codes in one place. I am leaving the other constructor contents alone, including the description text, which reads "SAM" in two SamDaily overloads and "Sam" in the string-array one, since that is out of scope.

I need to watch unlisted codes. The dispatcher's comment says codes 8 to 10, 16, 21 and anything unlisted fall through to Undefined, and casting an arbitrary byte to the enum is legal in C# even when no member matches, so the default branch still catches them. Code 21 is worth care: ArgosPosDepth2 assigns it from SDPT_POSDP2, yet by that comment the switch does not route it, and this change must not alter that. SamDaily's 26 needs the same check against the rest of the switch before I assume it is routed. The other files setting type 12, 21 and 22 need the same edit so no literal remains, and I should search the project for any other `type =` assignments or comparisons against these numbers.

A test should pin both sides. For each class and each constructor overload, the reported type should equal the original number, so the enum values are fixed to 26, 7, 17, 18 and 19. It should also feed a byte array with each lead code through the dispatcher and confirm the returned object is the expected class and reports the same code it was dispatched on. Finally it should send a code from the Undefined set, such as 8, and check that the raw bytes are kept.